Work request fields backed by a selection list lose their value in two ways. A value the user entered manually is wiped whenever the selection values are reloaded. A value picked up by name comes through as the raw key instead of the field's typed value. Both should keep the field's value correct and in its proper type.

After a reload, the code adds the fresh `values` to `UiSetting.SelectionValues` and stamps `LastSelectionValuesLoad`. It then clears `Value` if no entry in `values` casts to it. That check ignores manual entries already kept in `SelectionValues`, so a value that exists only as a manual entry is cleared, which the comment openly admits. Checking against the full `UiSetting.SelectionValues` after the `AddRange` covers both the fresh and the kept entries. I'd rather do that than rebuild the union separately. It stays correct only if `SelectionValues` still holds the manual entries after the reload, and that needs a look earlier in the method. The clearing path, without notification and with the default re-parsed against the new context, stays the same.

The by-name lookup assigns `e.Key` straight to `Value`. Everywhere else, values are compared through `UiSetting.ValueCast`. So a raw key, say a string where an int is expected, would then fail the `Equals` check during a reload and get cleared. Casting at assignment keeps the stored type consistent with the comparison. Tests should cover two things. A manual-only value should survive a reload. A value set by name should equal the cast key and survive a reload that still contains that key.